Recordset opens across the validation modules and forms pass Type.Missing to skip the connection argument. That is noisy and not ordinary VB style. The calls should read the idiomatic way while opening the same forward-only, read-only recordsets from the same prepared commands.

Right now the lookup here builds an ADODB command with the connection already attached. It appends the "jahr" parameter, and an "nr" parameter only when sBuchungsnr is not empty. It then calls rs.Open(cmd, Type.Missing, adOpenForwardOnly, adLockReadOnly) and loops over the rows to build keys from Buchungsnr, WiesenCode and SortenCode. The second argument is only a placeholder, because the command supplies the connection. VB lets me leave an optional COM argument empty and fills in the default itself, so the explicit Type.Missing is just clutter. I should probably still confirm that the compiler passes the same value for that Object parameter.

I won't fill the slot with conn. The source is already a Command with its ActiveConnection set, and passing a connection there as well is probably rejected by ADO. Leaving the slot empty keeps the meaning exactly as it is. The same Type.Missing pattern appears in several other modules and forms, and all of them should switch together so the codebase stays uniform. A test should check that this lookup returns the same keys both with and without a booking number, since that decides whether the second parameter is appended.